The "please wait" helper in the UI utilities does not actually tell the user anything. When a long operation starts, it only switches the parent form's cursor to an hourglass. The message text is ignored, the progress option does nothing, and progress updates are dropped. Hiding the indicator without having shown it first probably fails outright. Users get no readable feedback and cannot tell how far a long read or transfer has got. I want a small, visible wait window centred over the calling form. It should show the given message, or a default localized "please wait" text, plus an optional progress bar that tracks updates. It should stay readable at high DPI.

Today `PleaseWaitShow(aParent, aMessage, aWithProgress)` does very little. It records `aParent` as `CurrentForm` when that is not null, points `_WaitForm` at it, and sets `Cursors.WaitCursor`. Both `aMessage` and `aWithProgress` are thrown away, and the shorter overloads pass `null` as the message. `PleaseWaitProgress` has an empty body. `PleaseWaitHide` sets the cursor of `_WaitForm` back to `Cursors.Default` without checking anything, so calling it before any show would dereference null. The API already promises a message and a progress display, and callers presumably use them, but none of it reaches the screen.

The fix is to make `_WaitForm` a window of its own instead of an alias for the parent. I'll build it lazily on the first show: a borderless, top-most `Form` holding a `Label` and a `ProgressBar`. The parent goes into the form's `Tag` so the load handler can centre it with the existing `CenterParent` helper. Later shows reuse the same instance and only reset the text, the progress value and the bar's visibility. I'm building it in code rather than as a separate designed form because everything then stays inside this static helper, with no new type for callers to know about. Without a border there is no system caption, so a paint handler draws a caption-coloured strip and a frame line to keep the window recognisable.

DPI needs care. I'll set `AutoScaleMode.Dpi` and scale every size from a 96-dpi base using `CurrentAutoScaleDimensions`. On load that means the form size; on resize it means the label and bar positions. The label's vertical offset depends on whether the bar is shown. I'll keep that offset (30 or 32) in the label's `Tag` so the resize handler can read it back without extra fields. The handlers reach the children as `Controls[0]` and `Controls[1]`, which depends on the label being parented before the bar. The creation order has to stay that way.

For the empty message, the overloads without a message will pass a new resource string, `rsPleaseWait`, fetched through `UIUtils.rm` like `rsQuestion`. That key still needs to be added to the resource files in every language. Showing should call `Application.DoEvents()` so the window paints even when the caller goes straight into blocking work on the UI thread.

The progress and hide paths need guards. `PleaseWaitProgress` should return quietly if the window was never created or lacks its two controls. If `aValue` is bigger than `aMax`, I'll raise the maximum to match, because `ProgressBar.Value` throws when it exceeds `Maximum`. I'll set `Maximum` before `Value` for the same reason. `PleaseWaitHide` becomes a null-checked `Hide()`, so it works even before the first show. Callers that relied on the old hourglass cursor should probably be checked to see whether they still want it.

A test should check the following. Hide and progress before any show must not throw. A show without a message uses the resource text. The bar is visible only when asked for. A value above the maximum raises the maximum instead of throwing. Repeated shows reuse one window rather than making new ones.